Two problems come up when sending a report to a printer. First, if building the page and printer settings or the main report document fails on the background thread, the failure is silently lost. The code then goes on as if setup had succeeded and logs a "done" message. Second, fast-mode printing ignores the requested page range and always prints the whole report. Setup errors should reach the caller, and fast mode should print only the pages asked for.

Right now the setup work, SetPageAndPrinterSettings followed by SetMainReportDocument, runs through an Action started with BeginInvoke. Only its AsyncWaitHandle is waited on with the timeout, and EndInvoke is never called. Any exception thrown on the pool thread stays in the async result and is never observed. When the wait succeeds, the code logs "PageAndPrinterSettings done" and reads ReportDocument.Name, which may then be stale or null. I'll keep the delegate in its own local so I can call EndInvoke on it after a successful wait, before logging. EndInvoke throws the thread's exception on the calling thread. This is less churn than switching to Task, and it keeps the existing timeout behaviour. On the timeout branch I still won't call EndInvoke, because that would block on the hung driver and defeat the timeout. The comment should say that failures now come back through EndInvoke.

In PrintFastMode the PrintReportOptionsClass gets the printer name, collation and copies, but no page range. Per the current comment, the range is only logged, so the engine prints everything. Adding FromPage and ToPage through AddPrinterPageRange fixes that, and the comment has to change so it stops saying the range is ignored. I should check how FromPage and ToPage look when the user picked "all pages", probably zeros, and what the engine does with that range. Tests should cover three things: a setup exception surfaces from the caller, the timeout still fires, and a fast-mode job limited to pages 2–3 prints only those pages.